The two methods that build the Istock collection archive table and the Getty/memberships collection table use local names that say nothing about what they hold: toptotal, wrotechamber, TheUltimateArithmeticArt, theUltimateArtworksCollection and theUltimateArtworksMembers. Anyone reading or changing these methods first has to work out which builder holds the total banner, which holds the table, and which holds the tooltip rows. I want clear, descriptive local names so the code can be followed at a glance. The rendered HTML and the displayed totals must stay exactly as they are today.

Both methods follow the same shape. Each creates two StringBuilders. The first, toptotal, builds the dark summary banner with the heading and the dollar figure. The second, wrotechamber, builds the table with its thead and tbody. At the end, each method swaps these into the page through html.Replace, using the "IstockTotal" placeholder and then "AggregateCollectionTable" or "AggregateMemberTable". The Getty method also keeps a decimal accumulator called TheUltimateArithmeticArt. It also keeps two more builders, theUltimateArtworksCollection and theUltimateArtworksMembers. Those two collect tbody row markup, which is HTML-encoded into the title attribute of the tooltip svg elements.

The trouble is readability. None of these names describes the value it holds, and "wrotechamber" is not a meaningful word at all. The accumulator uses PascalCase like a property even though it is a local. I plan to name each variable after its role. The banner builder becomes totalHtml, the table builder becomes tableHtml, the accumulator becomes runningTotal, and the two tooltip builders become collectionRows and memberRows. I will use the same pair of names in both methods, because the two methods do the same two jobs and a reader moving between them should see matching vocabulary.

This is a rename only. I am not reshaping the methods, pulling the duplicated row-rendering loops into a helper, or changing any markup. A helper is the obvious next step, since the same tr/td line appears four times in the Getty method. But merging it into this change would make it much harder to check that nothing in the output moved. Any oddities in the generated markup are a separate concern and are not addressed here.

Some names must not change because they reach outside these methods. The placeholder strings "IstockTotal", "AggregateCollectionTable" and "AggregateMemberTable" are matched against the page template. State.ProPortraitContributorRunningTotal is shared state: the Istock method writes it, and the Getty method reads it into the Roll-in row. The resource ids passed to Rsc.GetString also stay as they are. All the renamed variables are locals declared inside their own method, so nothing elsewhere in the project can refer to them. Each method declares its own totalHtml and tableHtml, so there are no clashes either. The new names also don't shadow the html parameter or the collections, memberships, collectionIndex, memberIndex, collectionIds or memberIds locals.

One behaviour I must carry across exactly is how the accumulator works. There is a single running sum. It is first increased over the collection entries and appended to the first heading. It is then increased again over the member entries and appended to the second heading, so the second figure is collections plus members. The existing comment says this, and the comment stays just above the renamed runningTotal. I must keep it one variable rather than splitting it into two, because splitting it would change the second number shown.

To pin this down, a test should render both methods against a fixed set of collections, memberships and desired entries. It should compare the resulting html string with a snapshot taken before the rename and require the output to be byte-for-byte identical. The test should also assert that the second banner figure equals the sum of the rounded collection and member values. It should check that State.ProPortraitContributorRunningTotal is still set by the Istock method and appears in the Roll-in row.